Smartcard RDP connections cannot start today. They always record rdpVersion 3, and Connect rejects that as a FreeRDP 3 request, even though FreeRDP 2 does smartcard logon. Smartcard connections should start on FreeRDP 2. A configured reader name that PC/SC does not know should fail the start with a clear message that lists the readers PC/SC does report.

Connect throws NotSupportedException whenever options.RdpVersion is 3. The smartcard binder writes rdpVersion 3 for every smartcard connection, and no user option chooses it, so every smartcard connection fails here. FreeRDP 2 can do smartcard logon. I relax the guard so it only rejects version 3 when SmartcardLogon is off. A plain connection that asks for 3 still fails with the same message. I keep the version value as it is and don't rewrite it in the binder, so the guard still catches a real request for 3.

Next, a wrong ReaderName would probably only show up later, as an obscure failure in the FreeRDP thread. Before starting that thread, I check it against SmartcardReaders.List(), the new pcsc-lite wrapper that list-readers also uses. If the name is missing, I throw InvalidOperationException and quote every reader PC/SC lists. When ReaderName is empty I skip the check, because FreeRDP then picks a reader itself. If PC/SC itself fails, List already throws InvalidOperationException with PC/SC's reason, which is fine to pass up. A test against the vpcd virtual reader should confirm that an unknown reader makes the start exit non-zero with that exact message naming 'Virtual PCD 00 00'.